In the SentinelMotion swirl animation, the rotation direction is first set to a placeholder value that is always replaced immediately. The comment even admits this. The dead assignment and its confusing comment should go, so the swirl direction logic reads plainly with no change in behavior.

Right now `rotationDirection` is declared as 360 with a "Set the correct swirl direction" comment. It is then reassigned straight away from `CurrentDirection`: -360 when facing `Direction.Right`, 360 otherwise. The first value is never read. The comment above the reassignment notes that the first assignment is always overwritten. That is a sign the code is confusing, not something to keep. A reader could think the 360 default matters in some path, but there is no branch between the two assignments.

I'll fold this into a single declaration that uses the ternary. I'll keep the comment about clockwise versus counterclockwise and drop the note about overwriting. I'm not adding an if/else or a separate default, because the ternary already covers every direction value. Values other than Right still fall through to 360, exactly as before. Nothing else should need to change. A test would only need to confirm that facing right gives -360 and facing left gives 360, which is unchanged.